The trail of dots drawn behind a launched bird is unreliable. A point is only recorded when a frame happens to land in a narrow window after the last point. On slow or uneven frames, the trail stops growing entirely. Trail points should keep being added roughly every 0.1 seconds regardless of frame rate.

While isDraw is true, the effect code adds the active bird's display position to listPosition only when the time since currentTime is strictly between 0.1 and 0.12 seconds. The comment above it says the timer then restarts. The trouble is that the window is about 0.02 s wide. If no frame falls inside it, for example during a hitch or at a low frame rate, the elapsed time passes 0.12 and never comes back down. No point is added, so the timer is probably never reset and the trail freezes for the rest of the flight.

I'll drop the upper bound so the first frame past 0.1 s adds a point and restarts the timer. Spacing then becomes "at least 0.1 s" rather than "between 0.1 and 0.12 s". That is fine for a visual trail and cannot stall. The comment needs updating to match. A test should check that after a gap well over 0.12 s, a point is still added and the timer resets.